The LogLevel enum in Common has two names for every level: Error, Warning, Info and Debug, plus the upper-case aliases ERROR, WARNING, INFORMATION and DEBUG. The aliases refer to the same values, so call sites use both spellings and the API is noisier than it needs to be. Each level should have one name, Error, Warning, Info and Debug, and the TalviRia logging code should use those names.

The LogLevel enum in Common declares Error, Warning, Info and Debug, and then the aliases ERROR = Error, WARNING = Warning, INFORMATION = Info and DEBUG = Debug. In TalviRia, the android logger uses only the aliases. The WidgetLogger.Logger getter builds an AndroidLogger with LogLevel.WARNING, WriteLog switches on ERROR, WARNING, INFORMATION and DEBUG, and WriteError passes ERROR. The ScheduleJob extension also logs with DEBUG and WARNING. I want each level to have one name, so I drop the aliases from the enum and change every caller to the Pascal-case names. The other choice would be to keep the aliases and mark them obsolete. That leaves two spellings around for longer, and the callers are inside the project, so a clean removal is simpler.

The underlying values do not change. The filter minimumlogLevel < logLevel still compares in declaration order, so with Warning as the default, Info and Debug are still dropped. The Debug case still writes at LogPriority.Verbose. I also update the comments so they use the new names.

Removing the aliases breaks any remaining use of the old names at compile time. That makes the build itself the check, but the rest of the solution probably still needs a search for the old names. A test should confirm that a Warning minimum drops Debug and Info messages and keeps Error and Warning.